Grouping historical data by a coarser precision with averaging gives wrong numbers whenever more than two points fall into the same time bucket. Each new point is averaged against the already-averaged result, so later points weigh far more than earlier ones. For example, three values 1, 2 and 3 come out as 2.25 rather than 2. Reports built from these averages, covering both the main and the compared value series, are therefore skewed. The grouped result should hold the true arithmetic mean of all points in each bucket, whatever order they arrive in.

Today `GroupAvg` walks the list, reduces each item's `TimeStamp` to the requested `HistoryPrecision`, and passes it to `AddAvg`. If `FindByUniqueID` finds no existing entry, `AddAvg` adds the item. Otherwise it sets every value field, `Value` through `Value4` and their `Compared` counterparts, to the sum of the incoming and stored values divided by 2. That is only correct for two points. From the third point on, the stored value is already an average, so halving it again gives an exponentially weighted value instead of a mean.

The merge needs to know how many points the stored value already stands for. I plan to pass a `count` into `AddAvg` and compute (item + stored × count) / (count + 1), which is the standard incremental mean. Another option is to sum everything first and divide at the end, but that needs a second pass and a place to keep raw sums, and it changes what `AddAvg` means for every caller. Carrying a count keeps the single-pass shape. `HistoricalData` itself stays unchanged because the count lives in a local dictionary inside `GroupAvg`.

For the dictionary key I use the entry already in `result`, found through `FindByUniqueID`, or the reduced item itself when nothing matches yet. That is the object `AddAvg` will then store. Whether `HistoricalData` overrides `Equals` or `GetHashCode` still needs a look. If it does not, reference identity is what I want here. The first item in a bucket gets count 0, and since `result` starts empty, an existing match always has a count. If the value fields are integer types, the division truncates, and that is probably worth checking. Because the signature changes, every other caller of `AddAvg` has to be updated to pass a meaningful count.

A test should group three or more items that fall into the same bucket, for example 1, 2 and 3, and check that each of the eight value fields comes out as the true mean, 2. It should also check that separate buckets keep independent counts and that a bucket with a single item keeps its value unchanged.